Four of the test method names in this test class start with a numbered prefix: Job6, Job7, Job8 and Job9. The numbers say nothing about what the tests check, and they clutter the test runner's output. The names should read only as the behaviour under test, so the results list is clear and the names don't depend on a numbering scheme.

The tests in this class already have names that describe behaviour, such as EachStepChangesThePictureAndIsListedAndUndoStepsBack, LevelsRemapThePictureAndDrawItsHistogram, DistortionMovesThePixelsOutward and CtrlDragAndCutCropThisAndLaterCapturesUntilCancelled. Each one is prefixed with a JobN_ tag. The prefix is probably left over from some outside task list, and it adds noise. I am only dropping the prefix. The bodies, the WithForm wrappers, the Capture, Crop and Undo helpers, and the [Fact] attributes stay as they are. I am not adding new numbering or grouping such as traits or nested classes, because the descriptive part already says enough.

Since these are xUnit [Fact] methods found by reflection, nothing in code calls them by name. Other tests in the class may still carry a Job prefix, so the rest of the file still needs a look to keep naming consistent. Any CI filters or scripts that select tests by the old JobN names would also need updating, and I should check for those. The tests keep asserting exactly what they did before. The only visible effect should be the new names in the runner output.